In the location picker controller, the label beside the online switch is held in a field called `_textView`. It is set to "Host online" and later to "Host online with" plus the provider name. The generic name hides what the field is for and makes the controller harder to follow. This is part of a wider readability pass in the manager controllers. Behaviour must stay exactly the same.

`_textView` is looked up from `Resource.Id.textView` in `SetUI`, which gives it the text "Host online". When a result is loaded, it shows either "Host online" or "Host online with " plus the upper-cased provider name, depending on whether `result.Provider` is null. The field's name only says that it is a TextView. Readers have to trace where it is assigned to learn that it is the label for the host-online switch. I am renaming it to `_textHostOnline`, which fits the nearby `_swOnline`. The same kind of cleanup is happening elsewhere, for example `r` becomes `weeks` and `_last` becomes `_lastPaymentId`.

I will rename only the field, not the layout id. `Resource.Id.textView` is just as vague, but changing it means editing the layout XML and any other code that uses that id, and probably needs a check across the project. That is a bigger change than a rename inside one controller. The field is private, so I only need to update its declaration and its three uses here. There is no new behaviour to test. A build plus a quick check that the label still shows the provider name is enough.